In the two places that read the current grid row of `M1_4.dgv` to get the selected `Td_CgHead`, the code copies the row into a second local variable for no reason. I want that redundant alias gone so the handlers are easier to read, with behaviour left exactly the same.

Both handlers take `this.M1_4.dgv.CurrentRow` into `row` and check it for null. Each then assigns it to `curr_row` and casts `curr_row.DataBoundItem` to `Td_CgHead`. The extra variable adds nothing, because `row` is never reassigned between the null check and the cast. It just makes a reader wonder whether the two names could differ. I'll cast `row.DataBoundItem` directly and drop `curr_row` in both places. The null check on `row`, the `as` cast, the null check on `_curr_Item` and the assignment to `_headItem` all stay as they are.

I'm only touching these two spots rather than pulling the lookup into a shared helper. The rest of each handler may differ, and I want the change to stay purely cosmetic. There are no edge cases: a null row or a non-`Td_CgHead` bound item behaves as before. No test needs new assertions. Existing behaviour for selecting a head row should just keep passing.